Skill effect objects for the stage 1, stage 2 and stage 3 skill effect actions, and for the push-skill action, are attached to their effect layer with the default two-argument `NGUITools.AddChild` behaviour. That default probably does not suit effect objects that are reused from a pool. Each of these objects should be attached to its layer as the exact object handed in, so reused effects show up correctly every time.

Today each action builds or fetches an effect object and passes it to the two-argument `NGUITools.AddChild`. In `SkillEffectStage1Acion` the parent is either `PlayerView.UEffectLayer` or `effectLayer`, and in the stage 2 and stage 3 actions it is `effectLayer`. Right after the call, the code sets the object's world position, and the push-skill action sets its `localScale`. A comment in the push-skill action says the objects are recycled from a pool. My reading is that the default call does something unwanted with an object that is already live, such as cloning it or resetting it. I still need to confirm exactly what the two-argument form does in our NGUI helper.

The fix is to use the `AddChild` overload that takes a third argument and pass `false` at every call site. The aim is that the passed object itself is parented. I don't want to restructure the pooling, and all five call sites have to agree, or effects will behave differently by skill stage. The code after each call that sets position, scale and the depth offset for "121001_1" stays as it is. A test should reuse a pooled effect several times and check two things: no stray copies build up under the layer, and each effect ends up at the position and scale set after the call.